The two demo pages that watch AddFlow's IsStretching and IsResizing properties hold their DependencyPropertyDescriptor instances in fields with opaque names: dpd and dpdr on the state diagram page, dpd and dpd2 on the workflow page. A reader cannot tell which field watches which property without going back to the constructor. Nor are the names the same across the two pages, even though they do the same job. The fields should carry names that say which property each one watches, and both pages should use the same names. Behaviour must stay exactly as it is.

The state diagram's summary of IsStretchingChanged should also describe more plainly what stroke a stretched link gets back after the drag.

Right now the state diagram page gets two descriptors from DependencyPropertyDescriptor.FromProperty in its constructor, one for AddFlow.IsStretchingProperty and one for AddFlow.IsResizingProperty. It stores them in a single field declaration, dpd and dpdr. StateDiagram_Loaded attaches IsStretchingChanged and IsResizingChanged through them, each behind a null check. StateDiagram_Unloaded detaches both the same way. The workflow page follows the same pattern with dpd and dpd2. The only thing that separates the two descriptors is a trailing letter or digit, and each page picks a different one. That is easy to mix up, for example by detaching the stretching handler through the resizing descriptor.

I'll rename the fields to stretchingDescriptor and resizingDescriptor and use those names on both pages, so the pages read the same way. I thought about a smaller fix, keeping dpd and renaming only the second field, but "dpd" says nothing about which property it watches. I also thought about folding the two into an array or a helper that pairs each descriptor with its handler. That would hide the simple attach and detach calls the comments explain, and it is more than a naming fix needs.

Every use of the fields sits in the constructor, the Loaded handler and the Unloaded handler, and the renames must be made in the same places on both pages. The null checks stay exactly as they are, because the comment says FromProperty can return null. Attaching on load and detaching on unload also stays, because the descriptors keep the watched control alive.

While I'm in the state diagram page I'll reword the summary of IsStretchingChanged. It says the link goes back to "the model stroke", and I'll change that to say the link gets its own stroke back, which is clearer. I'm not touching the method body. This is a pure rename with no behaviour change, so there is nothing new to test. A quick manual check should show that stretching a link still turns it pale violet red and restores its stroke afterwards, and that resizing behaves as before on both pages.